The page-writing path of the document writer is very hard to follow. The workspace and record-writer members it implements have short, meaningless names, and so does the member that returns an item's text. Nobody can tell a page-width getter from a progress report, or a cancellation check from a segment-closed notice, without tracing each call. I want every one of these members to carry a name that says what it does, across the interfaces and every caller and implementer. The behaviour must stay exactly the same, including the bytes written to the record stream, progress reporting and cancellation.

Right now HmdDocumentWriter implements IWorkspace and IRecordWriter through members whose names say nothing. awg, aws and amm each return the writer itself. awu returns it as the record writer. azb through azi read and write the four slots of the layout array. azs counts closed sets. beg forwards to writer.ThrowIfCancellationRequested. bef reports progress as (closedSets + 1) / numberOfSets, or 0 when there are no sets. bei looks up the instrument identifier and falls back to the instrument name. bdm returns the instrument holder. The five abb overloads write a tag, a string (null becomes empty), a DateTime as its binary form, a WireValue's Value and a double. The PageEnd tag closes the open measurement. IPageItem's text member also has an unclear name, and the writer calls it both in CommitPage and in Text.

Nothing here is broken. The cost is reading. The comments on IWorkspace already describe the meaning: layout values, the open sample, the record stream, the segment-closed notice, the cancellation check, progress before close, and the instrument id. So the names can come from what the code already says. The layout slots map in order to page width, page height, left margin and top margin, which matches how SegmentWriter's PageWidth, PageHeight, MarginLeft and MarginTop properties use them. The three self-returning accessors become Layout, Document and Sample, and the record accessor becomes Records.

For the overloads I keep one overloaded name, Write, and do not split it into typed names. The call sites in BinaryHelpers and InstrumentRecord read naturally as writer.Write(...), and they match the underlying records.Write calls. Overload resolution stays as it is, because the parameter types don't change. I have to watch the DateTime versus string choice, and WireValue, which is a struct passed explicitly. The tagged helpers in BinaryHelpers get a name that says they write a tag followed by a value. The item text member becomes ValueText.

This is a rename across types, so every implementer and caller must move together. That means the interface declarations, HmdDocumentWriter, SegmentWriter (its layout properties, the ValueText calls in its entry filtering, BeginPage and EndPage), InstrumentRecord.WriteTo, BinaryHelpers, and any other IPageItem implementations or IRecordWriter users in the project, which I still need to look through. One point needs care: the interface's cancellation check becomes ThrowIfAborted. HmdDocumentWriter has to keep providing it with the same forwarding to writer.ThrowIfCancellationRequested, so I must confirm the class still has that member under the new name. Otherwise it won't compile, or worse, the check gets lost.

The order inside EndPage has to stay as it is. First the metadata is extracted, then the cancellation check runs, then progress is reported, then PageEnd is written, and only after that is the segment index handed over. Progress uses closedSets + 1 because the count has not been bumped yet when it is reported. Reordering these steps would change the reported fractions, so I only rename them.

For tests, I want the record stream for a sample document to be byte-identical before and after, covering instruments with and without optional fields, so missing values still write nothing. I also want a test that cancellation requested before a page closes still throws, and one that progress values reach the writer in the same sequence, including 0 when there are no sets. Page width, height and margins must round-trip through SegmentWriter's properties into the right layout slots. Finally, the instrument id should fall back to the name when the identifier is absent.